Two things are off with the sliding control. Its random start scramble is lopsided: the offsets in x and y, and the start rotation, are not spread evenly around the resting pose but lean one way. Also, dragging the target snaps it to a horizontal segment centred on the control, even when the control's track is rotated or offset. The scramble should be even in both directions, and drags should follow the actual track.

In the scramble, each axis computes `randLength - (Random.Range(randLength, randLength*2)) * sign`. Because of where the parentheses sit, the sign multiplies only the random term, not the whole difference. With `randLength` at 0.5, a positive sign gives an offset in [-0.5, 0], but a negative sign gives [1, 1.5]. The offset can never land between 0 and 1, and the two signs produce ranges that do not mirror each other. The rotation has the same fault with `randRot` at 20. I'll wrap the difference first and apply the sign afterwards, so the result is spread evenly within ±randLength (and ±randRot). The angle-based control has the identical expression, so it gets the same fix.

For snapping, the nearest-point helper builds its line from `(-length/2, 0)` to `(length/2, 0)` relative to the transform's world position. That assumes an unrotated, centred track. I'll build the segment from `GetMinPoint()` and `GetMaxPoint()` instead, subtracting `startOffset` so they stay in the same frame as `offsetPoint`. I still need to confirm that both helpers return world positions. A test should pin two things down: a horizontal slider still keeps the target at the slider's y after a diagonal drag, and the target moves clearly to the drag's side.